Removing a group's problems from the problem list in the main window fails: the code changes the list while it is still walking through it. Also, resetting the problem-kind radio buttons doesn't reliably check the first button when the window lacks focus, for example under an automated UI test. Both should just work.

The group-removal code walks listView_問題表示欄.Items in a foreach and calls Items.Remove on matches inside the loop. Changing the collection being enumerated probably either throws or skips the item after each removal. The smallest fix is to iterate over a snapshot, Items.Cast<ListViewItem>().ToList(), and keep the group test and Remove unchanged. Walking backwards by index would also work, but the snapshot reads closer to the current code.

In the reset routine, radioButton問題の種類1.Select() checks the button only by way of moving focus. It probably checks the button only when the form is active, so a headless run under Xvfb may leave the old choice checked. Setting Checked = true states the intent directly. The switch in another file that restores the chosen radio button has the same Select() calls and needs the same change. A MainForm test should remove a group of several adjacent items and check that none remain, then reset and assert that radioButton問題の種類1.Checked is true.